In the privacy-officer form, choosing a comune in the combo box sets the province, CAP and comune description on the record. The text boxes bound to those fields keep their old values, though. The form should show the new values as soon as a comune is picked, so the user does not save data that looks stale or wrong.

The callback passed to ConfiguraComboComuni writes provincia, cap and codiceComune straight onto responsabilePrivacy. The controls are bound through bindingSource_form. Since the code sets those properties directly and not through the controls, nothing tells the bindings that the values changed. This is probably because the record type does not raise property-change notifications, though I still need to check that. So the boxes only update on some later refresh, or never.

The simplest fix is to call bindingSource_form.ResetBindings(false) at the end of the callback. Passing false means only the values changed, not the schema, so the controls re-read the current item. Adding INotifyPropertyChanged to the record type would also work, but it touches a shared type for one form. A test should pick a comune and check that the province, CAP and description boxes show the new values at once. It should also check that picking a comune twice still shows the latest values.